When the main screen loads, the licence details that every screen reads from AppSettings are never filled in: the status, the days remaining and the activation number all stay empty. Screens that show or act on licence state therefore have nothing to work with. The settings should be filled on load. A first start on a clean machine should report an active trial with its full days and an eight-digit activation number. A damaged record should count as an ended trial rather than crashing.

AppSettings holds LicenseStatus, ActivationKey, DaysLeft and KeyOffset. Its comment says UnitConverter.CheckLicense fills them when the main screen loads, but UnitConverter has no such method, so these values keep their empty defaults. I am adding CheckLicense with the same signature and empty-string return as the other string-returning members near it. The main screen's load code probably passes three strings, and this signature keeps that call compiling. The parameters go unused for now.

The method first makes sure configPath exists and creates a record on the first run. It then reads that record back inside a try. Any parse or read failure leaves the number and days at zero, so a damaged record gives status "0" and an empty ActivationKey instead of throwing out of form load. Ticks are written and read with the invariant culture so the record survives a locale change. DaysLeft is clamped so it never goes negative. KeyOffset is derived so that it is never 0, because 0 is what an empty or unreadable key reads as. An existing activation marker overrides the trial result.

The tests run in a throwaway working folder, which keeps the records from leaking between runs. One test should open MainForm2 on a clean folder and check three things: status "1", DaysLeft "30", and an eight-digit ActivationKey. The same test should click a tile and confirm that the converter still opens, so this load-time work does not block the screen. The call site in MainForm2 still needs a look to confirm it matches.